The level-control OCX code and some related DTM code repeatedly cast fields like mKernel, mManager and mOnlineManager to base kit types (for example Ixmetia.DTMKit.Engine.Kernel) even though those fields already expose the needed members. These casts clutter the code and hide what is actually required. Remove the redundant casts and throwaway locals, with no change in behaviour.

In the histogram upload path, the code stores the result of UploadHistogramData() in a local used only once, in the following if. It also casts mKernel to Ixmetia.DTMKit.Engine.Kernel just to reach ErrorLogger and OnError. mKernel is probably already typed as a kernel that derives from that base type, so both members can be reached directly. In a sibling control it is assigned via `as Kernel`. The cast then adds nothing but noise. I'll call UploadHistogramData() inside the condition and drop both casts. The comment stays next to the check. It explains that only a failure to start the upload is reported there, and that the actual result comes later through OnUploadCompleteHistogramDataFinished.

The same cleanup runs across the related OCX controls, the HART parameter code and the DTM MakeKernel. In those places mManager, mOnlineManager, this.Settings and dataSet.Read results are cast or `as`-converted to types they probably already have. I need to check each declared type before removing a cast. If a field's static type is narrower, an event or a method overload could resolve differently. Nothing new needs a test. Building cleanly and checking that error logging and upload-start failure handling behave as before should be enough.